The data managers that cache reference sets (soort selectie, factuurperiode, moduletype, formulierveldtype, formuliertype, verrichtingtype, and the same pattern for verzekeraar, formulierdef, formulierveld, apo, contract and others) each expose a public "refreshed" event with hand-written, instance-locking add/remove accessors, backed by a long list of delegate types. These notifications look unused and only add public surface, locking on the manager object and clutter. I want these per-set refreshed events and their unused delegate types gone, keeping only the verzekering notification. Cache rebuild behaviour must stay exactly as it is.

Each manager region currently holds a public event such as SetSoortSelectieRefreshed or SetModuleTypeRefreshed. Its add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the manager instance, and they use Delegate.Combine and Delegate.Remove to maintain a backing field like SetSoortSelectieRefreshedEvent. The delegate types live as nested declarations under an Events region: a Set…RefreshedEventHandler for every set and an OnChangedCurrent…EventHandler(int Id) for every set. The same shape repeats in several files of the Cydetec.His.Data namespace.

As far as I can tell, nothing subscribes to these events, and the OnChangedCurrent delegates look entirely unused. Before removing anything I will search the whole solution for each event name and each delegate type, including string-based or reflection subscriptions, because the events are public and any consumer would stop compiling. Locking on "this" through Synchronized also means any outside code that locks on a manager contends with subscription. That is a small but real reason not to keep accessors nobody needs.

An option the code itself suggests is to keep the events but replace the custom accessors with plain field-like events, whose compiler-generated accessors handle concurrent subscription without locking on the instance. That fixes the locking and keeps dead API alive, though. Since I find no listeners, removing the events outright is simpler and honest. The one exception is SetVerzekeringRefreshedEventHandler, which I keep, because the verzekering notification is the one I expect to still be in use.

Removing the events means the things that depend on them must go too or be checked. The backing fields and the places in the refresh methods that raise them need a look. If a refresh still invokes a field whose event is gone, either the field stays as a private leftover or the raise goes, and I would rather not leave a field that is raised but never subscribed. The doc comments on the refresh methods, such as the SoortSelectie one saying listeners are told afterwards, may then describe notifications that no longer happen. They need rereading. With the delegate list trimmed, the using directives for AgendaManager, Cydetec.His.Data.Properties and Cydetec.Exchange in the events file appear unnecessary, and I can drop them if the build agrees. Whether MethodImpl and System.Runtime.CompilerServices are still needed in each file depends on other members, so I only remove those imports where the compiler confirms they are unused.

Edge cases are mostly about other callers. Another project or plugin in the solution may subscribe through a delegate type rather than the event name. A form may hook an event in a designer file. RaiseStatusChanged is separate and must keep firing after each rebuild. The verzekering event has to survive unchanged, since I keep its delegate type.

For tests, the main check is that the solution builds with no remaining reference to the deleted events or delegates. Beyond that, I want each refresh method to pin down the same cache behaviour. Sets handed out earlier are left untouched. The new list holds at most one entry, built from the first cached query, with only Query copied, Loaded false and a count of 1. RaiseStatusChanged is still raised. A test subscribing to the verzekering refreshed notification should still receive it after a refresh.